The test that checks file and folder icons compares the icon's reported size against the system small and large icon sizes. The icon's reported size probably does not match the image it actually produces. The test should check the real pixel size of each icon, so it passes or fails on what users see.

J22_FileIconGivesIconsForFilesAndFolders copies a font into a test folder. It then asserts that FileIcon.GetIcon(file, false, true).Size equals SystemInformation.SmallIconSize, and that the folder's icon from GetIcon(..., true, false) equals SystemInformation.IconSize. Both checks read Icon.Size straight off the returned Icon. For an Icon wrapped around a native handle, that property probably reflects metadata rather than the image the handle really holds. So it can disagree with the pixels, and the assertion ends up testing the wrong thing.

I'll render each icon with ToBitmap() and compare the bitmap's Size instead. That measures the actual image, which is what the small/large flag is meant to control. I'm not changing FileIcon itself, because what the test needs is a measurement of real output, and GetIcon's result stays the same. The expected values stay SmallIconSize for the file and IconSize for the folder. The embedded-panel part of the test that follows doesn't change. ToBitmap creates a Bitmap that isn't disposed here, which is acceptable in a short test.